The SQL generated for nested set operations sometimes drops parentheses it needs, so the query means something else. "(a union all b) intersect c" comes out without the wrapping even though intersect binds tighter. In the later position, "a except (b union c)" and "a union (b union all c)" are also emitted bare, and they are then read left to right. Generated SQL should keep the nesting that was built.

RequiresParentheses_PreviousSet wraps a nested set in the first position only when the outer set (T) is union all or intersect and the inner one (O) is union or except. An inner union all under intersect gets no parentheses. Intersect binds tighter than the other operators, so the bare text groups "b intersect c" first. RequiresParentheses_NextSet has a clause for some combinations involving union all that I keep as it is. Its only other case is except inside except. It misses except over a union or union all, and union over union all or except. Read left to right, "a union b union all c" keeps duplicates that the nested form removes, and "a except b union c" adds rows back.

I am adding these pairs to the existing boolean conditions instead of wrapping every nested set. That keeps the current output for cases that are already correct and avoids extra parentheses. The doc comments need updating to match. Tests should check the exact text produced for intersect over a leading union all, and for except followed by union or union all. They should also cover union followed by union all or except. Existing unwrapped cases, such as a union all after a union in the first position, should stay unchanged.